The library explorer's sorting misbehaves. After a user sorts a column descending and then picks a different column, either from a header or from "Arrange Icons By", the new column also comes up descending. It should start ascending. The "Arrange Icons By" submenu also fails to check the column the list is actually sorted by, in both the library view and the find results. Both problems should be fixed. Sorting by type-aware value, view-style check marks and the stored view style should also get test coverage, so these behaviours stay put.

When the explorer builds the "Arrange Icons By" submenu, it picks the sort column from sortedFindViewRows or sortedLibraryViewRows, depending on which view is active. It then sets each item's Checked with mnuColumn.Tag == sortColumn. Tag is typed object, so that comparison checks reference identity, not string equality. The sort column string and the tag string are usually different instances, so the check mark almost never appears. The fix is to cast the Tag to string, so the overloaded string equality does the comparison. I could instead call Equals, but the cast states the intent plainly and keeps the line's shape.

The second problem is in the RowSorter's SortColumn setter. It stores the new column and marks the data unsorted, but leaves sortAscending alone. A descending sort on one column therefore carries over to whatever column the user picks next. Clicking the same header twice should still flip direction, and that toggle probably lives in the header-click path, which decides by comparing against the current column. I only want to reset to ascending when the value actually differs from sortColumn. Setting the same column again must keep the current direction, or the toggle would break. Clicking "Sample ID" in the arrange menu while already sorted descending by it should leave the order descending, and the test checks exactly that.

For the tests to mean anything, sorting by Sample ID has to give a different order from sorting by name. With the current IDs (A-0203, B-0042, E-0102, W-0001), the first letter of each ID follows the file names' alphabetical order, so it hides mistakes. The sample library's IDs probably need to become S-0203, S-0042, S-0102 and S-0001. Sorted ascending by ID, that runs Water, Benzene, Ethanol, Acetone, which is not alphabetical. The first test's expected column then changes to match. I'll also check whether anything else reads those IDs.

The fixture needs a few helpers. One clicks a toolbar caption, opening a drop-down button first if the caption lives inside it. Another invokes a control's protected event method, such as OnMouseDown or OnColumnClick, the way a user action would, and then pumps messages. A third reads the LibraryExplorerLayout row for a library ID. The body context menu can then be fetched by raising a right mouse-down on the list.

The header-and-arrange test should cover both directions on Sample ID, the checked item in "Arrange Icons By", and a re-click that keeps descending. It should cover switching to Name, which must come back ascending. It should repeat the header toggling in find results, using a wildcard pattern that matches three items. Finally, after closing and reopening, Name should be checked again. The view-style test should cover several things. Icons gives a LargeIcon view, and that style is stored in both the library's layout row and the Default row. The check marks in the context menu and the toolbar View drop-down agree. Thumbnails uses a 64×64 image list with real rendered content. The style survives a reopen, and SetListViewStyle still switches the view.

A direct RowSorter test guards the edge cases. FileSize must sort numerically (9, 99, 100, 1000), not as text. It must reverse when descending. A row whose Sample ID custom parameter has been deleted must sort first when ascending. Changing SortColumn after a descending sort must produce an ascending order.